When the program is started with a project file on the command line, startup only remembers the path, and the main window opens it later inside WPF code. Instead, the file should be read at startup through the business layer's loading logic: its input selection first, then its chosen engine designs. That way the command-line path can be tested without running any windows.

Right now Application_Startup stores e.Args[0] in the static App.ProjectFilePath. MainWindow picks that path up once the engine data is loaded and opens it through the same calls as the Open menu. As a result, everything that turns the command-line file into a project lives in window code. The shell tests cannot reach that code, since the WPF windows do not run there.

I plan to read the file's lines with File.ReadAllLines at startup. Then I build an InputHandler with Version.GetLatestVersion and a MainViewModel that needs no view. Through it I load the input selection first and then the chosen designs, from the same lines. LoadChosenDesigns adds the project as a new one, not bound to the file, which differs from an Open-dialog project. ProjectFilePath goes away, so MainWindow's use of it still needs a look. Loading designs adds to the InputHandler's application manager, so which manager startup hands it also needs checking. A test should pin down three things: the loaded input selection carries the latest release, the imported project becomes the manager's single project, and it can be removed again before the file is opened the usual way.